The generated gzip provider wrappers do not turn a native null from Decompress into a managed null reliably, and a provider cannot be wrapped from a native handle. Decompress should return null for a native null and a wrapped byte array otherwise.

Today Decompress calls the native gzipProvider.Decompress and applies `?.ToManaged()` to the result. The native result is a raw handle, probably a value rather than a reference, so `?.` never sees a null there. A native null is a zero handle, and catching it needs a check on the handle itself. I plan to move that check into the conversion: ToManaged on the byte array handle returns null when `pinned == 0`, and otherwise wraps the handle in a managed byte array. The call site then uses a plain `.ToManaged()`. That keeps the comment's promise, that a null native result gives null, in one place and not at every caller.

A null `input` still throws, because `input.pointer.Ref` is read before the native call. I also need an internal constructor that builds GzipProvider from its internal handle, so a provider coming back from native code can be wrapped. WindowsGzipProvider needs the same two edits. A test should check that a zero native handle gives null, that a real result wraps, and that a null input throws NullReferenceException.